The Setup form no longer builds against the current Remote library. Many enum members it uses have different names there: controller types, source types, speaker choices, license types, zone features and music service tabs. Setup also cannot run under Mono. Reading the Windows service status there throws NotImplementedException, even though the service program runs on its own. Separately, the music-service config lookup ignores the tab it is asked about and uses whichever tab is selected. I want Setup to compile, start on Mono, and return settings for the requested music service.

The form's load path starts by checking `ctservice.Status` and offering to start the LanraLor Windows service if it is not Running. It then pulls settings from CT and builds the source, speaker and tab lists. Every one of those steps refers to enum members by name. The Remote library now uses different names, so the code fails to compile long before any behaviour can be judged. The names that now fail include `LanraLorXLSetup`, `LocalPlayer`, `BarixPlayer`, the Nuvo and Russound tuner names, `Speakers12`, `Evaluation`/`UseBased`, `Equalizer` and `PowerOn_Volume_Reset`. The companion changes to the other partial files of `ValroRio` and to `SelectMusicPage` show the same pattern.

Most of the fix is a one-to-one rename, and I map each entry by its display text. "LanraLor Player" becomes `WindowsMediaPlayer`. "Barix Player" becomes `BarixEstreamerPlayer`. The browser entry becomes `BrowserSource`. The XL setup type becomes `LanraLorXLe`, in three places: the page-settings fetch, the tab `Select Case`, and the fifth headphone player. The headphone player's speakers become `Speakers_Ignore`. The license labels only change their case names, and the text stays the same.

Two spots are not pure renames. First, the zone page panel tested a single `PageVolumeMute` flag. The library now appears to split this into `PageVolume` and `EnableMutePage`, so I test the Or of both. The panel then shows if either feature is present, and I should check that this matches how the controller reports it. Second, `GetMusicServiceConfig` takes `MSIndex` but switches on `MusicServicesTabCtrl.SelectedIndex`. The old summary even warned that enum values had to match tab positions. That is fragile and wrong for any caller asking about a tab other than the selected one. I switch on `MSIndex` instead. The tab enum members also change, to `iPod`, `iTunes`, `MP3tunes`, `MyStations`, `RadioTime`, `SHOUTcast`, `Windows` and `lastFM`, each mapped to its `MusicServiceTypeEnum` value. `MyStations` maps to `iNetCustom` and `Windows` to `WindowsMedia`. The old Connect, Rhapsody, Pandora, Spotify and Beats cases go away. There is still no `Case Else`, so an unmatched value leaves `servicetype` at its default. The search that follows should then simply find nothing, but that needs a look.

For Mono, I could catch NotImplementedException around `Status`. But the check sits inside the broad `Try` for the load, and an exception there probably goes to the outer handler rather than continuing setup. A guard is clearer. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, I skip the status check using `AndAlso`, so `Status` is never evaluated. The CT checks further down still detect whether the service program is reachable. Mono on macOS probably also reports Unix, which is the behaviour I want there too.

Other files need the same treatment, and the companion changes show some of it. The diagnostics partial renames the controller types and `ComPort` to `CommPort`. The music services partial renames `CustomInternetStations` to `MyStations` and the RadioTime location values, and drops unused Imports. `SelectMusicPage` moves to `BrowserAppSettings`. I still need to check any remaining callers of `GetMusicServiceConfig` to confirm they pass the tab they mean, since they can no longer rely on the selected tab.

Tests should pin down a few things. First, the project builds. Second, `GetMusicServiceConfig` returns the right service type for each `MusicServicesTabEnum` value whatever tab is selected. Third, on a Unix platform the service prompt is never shown and `Status` is never read. Fourth, an `LanraLorXLe` controller fetches page settings, while other types get a fresh `PageSetting`. Fifth, on Vista or later the fifth source becomes a `WindowsMediaPlayer` named "Player 5" with speaker selection disabled. Finally, the zone page panel appears when only one of the two page flags is set.